Sending a capture to a web page has no test that pins down what it produces. The page should hold the capture's picture, saved in the export format the profile asks for, and an image map with a clickable area for each visible shape that has a link. Shapes without links and shapes in hidden layers should add nothing. Link addresses must stay properly escaped in the page. Without a test, a change could silently break published help pages, for example by dropping links, adding dead ones, or writing the image in the wrong format.

The test class already covers other editor and controller behaviour, such as spelling errors, but nothing exercises the HTML capture compiler from start to end. I want one test that goes through the public surface a caller uses. It sets `TargetFolder`, `TargetName`, `Layers`, `Renderer` and `Profile`, asks `ComputeFilesToGenerate`, then calls `Compile` and inspects what lands on disk. The test needs the `TELTATRO.CaptureCompilerKit` namespace imported.

I don't want the test to depend on real capture rendering, so I give it a tiny renderer that implements `IDrawContextRenderable`. It reports a 200 by 100 drawing size and hands back a solid blue bitmap of that size, with an empty `DrawInto`. That makes the expected image size and the width and height attributes exact. I set `ExportFormat` to "gif" directly on the profile root. This checks that the format comes from the profile and not a default: the files should be "Shot.htm" then "Shot.gif", in that order.

The layers come from a small overlay document loaded through `LayerCollection.Load`, and it covers the edge cases:
- A rectangle at 10,20 with size 30 by 40 carries an href containing an ampersand and an alt text. Its area must read coords "10,20,40,60", since the coordinates are corner to corner rather than origin plus size, and the href must keep `&amp;` rather than a bare ampersand.
- An oval with no href must produce no area.
- A second `Shapes` group marked `Hidden="True"` holds a linked rectangle, and "hidden.htm" must not appear anywhere in the page.

Counting `<area` matches with a regex and asserting exactly one ties these together. Otherwise an extra, unexpected area could slip past the `Contains` checks.

The page is HTML, not well-formed XML, because `area` is not closed. So I check it with string containment on the `img` and `area` markup rather than parsing it. I open the written GIF with `Image.FromFile` inside a using block to confirm its size, and release it before deleting the temporary folder so the delete isn't blocked by a file lock.